Three things in the city and bag flows drift apart from what the player sees, and the tests do not catch any of them. When the bag is full and "PickAll" fills the gaps, the saved bag order can stop matching the grids on screen. A mine's death-rate formula may read its decimals differently on a machine with a decimal-comma culture. A mine whose output needs gold can take a different amount of gold than its forecast line shows. The bag, the death rate and the daily gold cost should all match what the game displays.

The full-bag check in the works test clicks "PickAll", expects the "背包已满" tip and, after two frames, counts one item left in "battle" and 49 in "inventory". Those counts say nothing about where the items go. If the picked sword lands in a different grid than the one the player sees as free, or if `StoreManager.Instance.storeBag.bags["inventory"]` keeps a different order than `w.inventory.bagGrids`, a reload would shuffle the bag and the count would still pass. I want to free a known grid first. I take the bone in grid 0 and drop it on grid 48 through `OnDropTo`, with that grid's `SuperDragReceiver` as the only receiver. The grids overlap there, so the drop has to name the target itself. After "PickAll" and two frames, the sword should fill grid 0. The stored keys, in order, should equal each grid's `Item?.data.store.Key`, with null standing for an empty grid.

The death rate comes from a formula held as text. The config tests now load tables under "de-DE", and a formula with a decimal could probably be parsed with the current culture and give a different number. The simplest pin is to compute `GetDeathRate(e_Mine.Gold)` under the normal culture, switch `CurrentCulture` to "de-DE", and expect the same value. The original culture goes back in a `finally` block, so a failure cannot leak the culture into the tests that follow. This check sits after the upgrade assertions and their `Debug.Errors` check, so it does not disturb that flow.

The gold-for-iron case needs its own test because the setup is long. Gold first has to be in stock, so one worker spends a day in the gold mine and is then taken out. Then iron reserves have to exist. The wild mission's "opt_mine" option gives them, and the test follows its message boxes back until `Player.RunUntilState("City")` succeeds. With one worker on "Iron_1", the gold row should read "<color=red>-1</color> (0)". The test then checks that the next day lowers `mineCurrent["Gold"]` by exactly one. I expect the mismatch comes from fractional `need_num` values, such as the 0.5 the config test now accepts, being rounded or scaled one way in the forecast and another way in the daily step. That still needs a look at the mine code, and the test holds either way because it compares the real cost to the displayed one.

The fragile parts are the UI lookups. I pick resource rows by `mineName.text` against `c_Language._("Iron_1")` and `_("Gold")`, not by position. I call `Engine.Frame()` after "Add" so the forecast text is refreshed before I read it. I take the "before" value just ahead of `Play.NextDay()`, so that gold earned earlier does not count.

Each test should still end with `Assert.Empty(Debug.Errors)`. A consumption path that throws halfway through could otherwise leave the gold count correct by accident.